The generated on-hook code for the achievement event delegates (ItemPickupEvent, ItemCraftEvent, TileDestroyedEvent, NPCKilledEvent, ProgressionEventEvent) still names System.AsyncCallback and System.IAsyncResult without the global:: prefix. Everything else in these lookups is fully qualified. The files live under the On.Terraria... namespaces, and mod or generated code can declare namespaces or types whose names shadow "System". When that happens, these references may resolve to the wrong symbol or fail to compile. All generated references should be fully qualified so the hooks bind the same way no matter what surrounds them.

Each hook event here (BeginInvoke and EndInvoke on the achievement helper delegates) has an add and a remove accessor. Both call HookEndpointManager.Add or Remove with a MethodBase from InstanceMethod, looked up by name and parameter types. Most of those type arguments are already written as global::Terraria.Player, global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager, or keywords like short, int, ushort and object. The exceptions are the BeginInvoke callback parameter, written as System.AsyncCallback, and the EndInvoke parameter, written as System.IAsyncResult. Both are relative names.

This matters because of C# name lookup. Inside namespace On.Terraria.GameContent.Achievements, the name "System" is resolved by searching outward through the enclosing namespaces first. If any of those namespaces, or a type nested in them, is called System, it shadows the root System namespace. The typeof expression then either fails to compile or points somewhere unintended. Generated code should not rely on the surroundings being free of that name, which is why the rest of the file already uses global::.

The fix is to prefix those two type references with global::. A using alias or a using System directive would not help. A using directive inside the namespace loses to a closer member named System, and the other types in the file are already written out in full anyway. Keeping the style consistent also makes the output easier to compare across the generated files.

The sibling generated files need the same treatment. In the NewProjectileModifier hooks the HookEndpointManager calls start with a bare MonoMod., so they should become global::MonoMod. In the GroundValidTest and GetTreeFoliageDataMethod hooks, the calls use a bare MonoMod. and also a bare System.Reflection.BindingFlags and System.Type. All of those should be global::-qualified too. The NewProjectileModifier file still uses unqualified BindingFlags and Type through its usings. I'll leave those as they are, but the whole output probably deserves a pass for any other bare namespace roots. The generator that emits these files probably needs the same fix, so that regenerating does not undo it. I still need to check where that template lives.

The add and remove accessors must stay identical in their lookup. The hook manager pairs a removal with its addition by method and delegate, so I'll change both at once and keep the parameter order exactly as the delegate declares it. For ItemPickupEvent that is Player, short, int, AsyncCallback, object. For ItemCraftEvent it is short, int, AsyncCallback, object. For TileDestroyedEvent it is Player, ushort, AsyncCallback, object. For NPCKilledEvent it is Player, short, AsyncCallback, object. For ProgressionEventEvent it is int, AsyncCallback, object. The only EndInvoke parameter is IAsyncResult. Under normal conditions the resolved types are the same as before, so runtime behaviour should not change.

A good test compiles these hook files next to a declaration that shadows System inside the On or On.Terraria namespace and checks that they still build. It should also subscribe and unsubscribe a handler on, say, ItemCraftEvent.BeginInvoke and EndInvoke. That confirms InstanceMethod resolves a non-null method and that removal detaches the same handler.